When driving the device from stdin, there is no way to make the app think the network has dropped and come back, so its offline behaviour cannot be exercised. Add "offline" and "online" commands that toggle the device's connectivity between other commands.

Execute in the host dispatches on the first word of each line: screen, tap, type, item, menu, back, web, gps, scan, photo and wait. Anything else throws DeviceCommandException("unknown command ..."). That error is reported before the screen rather than ending the run. Nothing touches connectivity, so the app always sees whatever StubDevice.IsConnected starts as. I add two cases, "offline" and "online", that share one body setting StubDevice.IsConnected to words[0] == "online". That is simpler than adding a "network on|off" command with an argument to parse. Both take no arguments and, like the other commands, return the screen afterwards. Repeating either one just leaves the state as it is.

The doc comment on Execute and the usage comment in the stdin program both list the commands, so both gain offline and online. How IsConnected is read, and whether the app reacts to a change right away or only on its next request, still needs a look. A test should send "offline", check that the app's next network-dependent screen shows its offline handling, then send "online" and check that it recovers. It should also check that an unknown word still gives the error line.